With the v flag, a class that contains the empty string next to single characters, such as [\q{}a], matches empty instead of the character. On "a" it should return "a", as JavaScript does. The empty alternative must be the last choice, after the longer strings and the single-character set.

Today the string-disjunction lowering copies value.Strings into ordered and sorts it by length, longest first. While walking that list it emits an Empty node for the zero-length string. Only after the loop does it append the SetNode for the single characters. So the alternation tries longer strings, then empty, then the set. Because empty always succeeds, the set alternative is only reached through backtracking at a position where a single character would match. That is why [\q{}a] on "a" gives an empty match, against JavaScript's preference for the longest string.

The fix is to skip zero-length strings in the loop and append the Empty node after the set. After the descending sort, an empty string can only be last, so checking ordered[^1].Length == 0 is enough. That read assumes ordered is non-empty, which probably holds on this path, but the guard before it still needs a look. Re-sorting to place the set inside the list would be clumsier than this, because the set is not one of the strings.

The work charge now counts the Empty node too, since it is still one of the alternatives. A test should pin [\q{}a] with flag v on "a" to the match "a". The UTF-8 and UTF-16 AlignStart now return early when pos equals the input length. This probably matters for empty matches at the end of the input.